The selection handlers on the template's tree view are named ListBox_Selected and ListBox_UnSelected. The control is a RadTreeView named "mainList", not a list box, and "UnSelected" is oddly capitalized. The names should match the control and the event so the code reads correctly.

In the template-applied code, the part "mainList" is fetched as a RadTreeView. Its Selected and Unselected events are wired to handlers called ListBox_Selected and ListBox_UnSelected. The handlers take the RadTreeViewItem from e.OriginalSource. The unselect handler passes it to DeHighlightItem. The names are probably left over from an earlier list-box design. They mislead anyone reading the code, and the "UnSelected" casing does not match the Unselected event. I am renaming both to MainList_Selected and MainList_Unselected. That follows the usual Control_Event pattern, tied to the template part name and not to the control type, so a later change of control type would not make the names wrong again.

This is a pure rename, and the handler bodies stay as they are. The subscriptions inside the null check on itemsControl need updating to the new names. Since the handlers are private, other code probably does not reference them, but I still need to check for any XAML or other wiring. There is no behavior to pin down with a new test. Existing selection and highlight behavior should pass unchanged.